When a wholesale invoice line is repriced and the minimum gross-profit check is switched on, a price landing exactly on the minimum margin should be accepted as entered. Today nothing in the test suite guards this boundary, so a stricter comparison or a rounding slip could start rejecting or resetting valid prices without anyone noticing. We want a regression test proving that an at-the-limit wholesale price on an existing invoice is kept.

The invoice form, frmInvoiceN, checks the unit price the user types on a wholesale line against the configured minimum gross profit. The setting lives in InventoryParameter (EnableMinGP, MinGP) and can be read through InventoryDLLINQ.IsMinGPEnabled and GetMinGP. The risky case is the exact boundary. A price of 100 excluding VAT against a cost of 80 gives a 20% margin, which is exactly the minimum, and that price has to survive. I still need to check how the form compares the values, since a strict less-than versus less-or-equal, or floating-point noise, decides the outcome.

I'll build the fixture from the existing AccountSaleWithTorch helper. I'll mark the header IsWholesale, set CostPrice to 80 and blank the Serialnumber so serial handling stays out of the way, and log in as admin. The test changes shared parameters, so I'll capture the current EnableMinGP and MinGP first and restore them in a finally block. That keeps other tests from inheriting a 20% floor. Any confirmation prompts get answered through AnswerYes, so a dialog can't block the run.

The test opens the existing invoice and edits UnitPrice on row 0 through the grid's real editor, so validation runs exactly as it would for a user. It asserts two things: CloseEditor returns true, meaning the value was not rejected, and the cell still holds 100 afterwards, meaning it was not quietly reset to an older price.